The console launcher for BelneZa's pages can open the checklist, dhcp, hires, webview, probe, smartprobe and quality pages. It has no way to open the Wi-Fi configuration page. That page can only be reached through the full app. It should also be reachable by name from the console, the same way a calling program would open it.

Right now `Open` switches on the page name and builds one of seven pages. Some of them get `Complete` handlers that post a notice to `ConsoleScreen.Current`. When the name is unknown, the program prints the usage line and returns 1. There is no case for Wi-Fi. I'll add a "wifi" case that returns a `WiFiConfigurationPage` built with a fixed device address, 0x0A1B2C3D4E5F. That matches how the other pages get hard-coded parameters here. I'll leave out any completion handler for now, because I'm not certain that page raises a `Complete` event the way the probe pages do. That still needs a look.

The usage text appears twice, once in the header comment and once in the `Console.WriteLine` for the failure path. Both need "wifi" appended so they stay in step with the switch. A quick check should confirm two things. "wifi" should open the page and not fall through to the usage message. An unknown name should still print the updated usage line and return 1.